The time-stamp details view model casts the token's SignerID to X509CertStoreSelector before it reads the TSA certificate issuer, and it does so in both the response path and the token path. The cast adds nothing and makes the code noisy. It also ties the code to a type it does not need. I want these redundant casts removed, and the same done in the related helpers. The displayed details must stay exactly the same.

When a response or a stand-alone token is shown, this view model adds a row to TimeStampDetails with the label TsDetailsVM_TsaCertIssuer. Its value comes from SignerID.Issuer.ToString(), but only after an explicit cast to X509CertStoreSelector. The type SignerID already has probably exposes Issuer directly, which would make the cast redundant. The compiler or analyzers likely flag it, and it suggests a conversion that never actually happens. I drop the cast in both places rather than switch to an "as" conversion with a null check. A safe cast would imply that the conversion could fail, and the current code never guards against that. Neither form guards against a null Issuer either, so that behaviour stays the same. The generation-time rows are not affected.

The same cleanup applies elsewhere. The create view model casts GetFailInfo() to DerBitString before reading IntValue through a null-conditional. That cast can go, as long as the return type still exposes IntValue, which I will confirm. The enum-description helpers cast resource properties to string, although those properties are probably already strings. A test should confirm that, for a known token, the issuer row text is unchanged.